A new player's tutorial cannot run end to end in the host. The tutorial's story panel comes up without the layout it needs, so the story lines and touches do not play through. Logging out has no scene set up to start again from the logos. The whole path should work: login, stories, battles, summons, upgrade, team step and home, and then a logout that restarts from the logos.

The scene table builds each scene's roots. In the "Tutorial" scene, TutorialPlotPanel is built from ImageHelper and TutorialPlotPanel but has no Setup, unlike the UnitPanel, SummonPanel and TutorialController roots next to it. Its layout, such as its message text and cursor, is probably left unwired. The new tests read TutorialPlotPanel.instance.Message.text and click TutorialPlotPanel/Cursor, so the panel needs a Prefabs.TutorialPlot setup. That setup still has to be written next to the other tutorial layouts.

Logout goes back to GameStart, but no entry lists what a restart should build. I don't want to reuse the first scene's entry, because the first start's kept services should stay rather than be built again, and that entry lacks LoadingPanel and MessageBoxPanel. A "Restart" entry needs UIRoot, those two panels and the GameStart root, the same first roots as "Splash Screen". The tests should check the story text after a click, completion of both battle flags, reaching home, a later login going straight home, and a logout returning to the logos with no new exceptions.